When a test method's setup binding points to a module that no longer resolves, Run, Import and Export quietly act on a null placeholder setup. Run does nothing and Export returns empty data. These operations should fail loudly so a broken binding is noticed and not silently skipped.

Right now Run, Import and Export all fetch the setup through GetBoundSetup. Its try block suggests it falls back to a NullTestSetup when the binding can't be resolved, and the existing test confirms that: after changing ModuleId to a new Guid, TestSetup is a NullTestSetup and Run completes without running the real setup. That fallback is right for display, where an unresolved binding should still show something. For running and transferring data it hides the fault. I'll switch those three call sites to GetTestSetup. I expect it to throw InvalidOperationException when the binding can't be had, but I still need to confirm that it exists with that behaviour. I'll keep GetBoundSetup for display and document that split on it, so the two aren't merged back later.

Run currently wraps its body in a try, so I need to check that the exception isn't swallowed or turned into a PluginAbortedException there. The test should rebind to a fresh Guid and assert that Run, Export and Import each throw InvalidOperationException. It should also check that the real setup's Runs stays at 0.